Deleting suppliers from the supplier list cannot currently tell whether a supplier still has purchase orders that are not yet closed. Such suppliers should be skipped when deleting, so that open orders do not lose their supplier. Suppliers without open orders should still be deleted.

The class that holds the supplier-order queries already has lookups by article, for example open positions where fMenge exceeds fMengeGeliefert, and by our own order number. It has no way to ask how many orders a single supplier still has below a given status. The deletion path in the Lieferantenliste needs exactly that before it removes a supplier and its tLiefArtikel rows. I add a static count over tLieferantenBestellung filtered on kLieferant and nStatus strictly below a caller-supplied bound. The list passes 39 as that bound, and I record that in the doc comment because nothing else in the code explains the number. I keep the threshold as a parameter rather than hard-coding it, since the status meaning belongs to the caller. DB.getScalar returns the value as text, so I convert it with Convert.ToInt32, which needs System. Orders at exactly the bound or above count as closed.

The test fakes the COUNT query with 2 for supplier 7 and 0 otherwise. It should check that supplier 7 survives and that the others are deleted, with their standard-supplier articles moved to another supplier.